Several inventory items show the wrong line from Marie when the player clicks them. The scissors ("Hasami") and the first key ("Kagi1") both have her say "ドアノブじゃないの", which is text copied from the doorknob. The blue wooden board ("Kinoita2") has her call it a red board ("赤いいたね"), although its image is the blue board. Players get confusing or plainly wrong feedback about what they are holding. Each of these items should have Marie react with a short line that names the item itself, in the same style as her lines for the other items.

In the ItemSetting table, each item entry builds an ItemSettingBase with two callbacks. clickActionPopup fires an EscapeGameManager.StartEvent with a TextView line spoken by マリー. clickExplainActionPopup gives a separate line from レオーネ. The data string is comma-separated: the event type, the text, the speaker name and an expression key such as hohoemi. For "Hasami" and "Kagi1", Marie's text is "ドアノブじゃないの", the same line the doorknob uses. For "Kinoita2", whose imageName is woodBoardBlue, she says "赤いいたね". Leone's explanation lines for these three items already match the items: sharp scissors, an unknown key, and a board with a flower pattern.

The cause is almost certainly copy-and-paste when these entries were added. The click line does not fit its own item, so players see mismatched text.

The fix is to change only the text field inside each of these three data strings. I keep the speaker, the hohoemi expression and clickWaitFlag = true as they are. I will write the new lines in the short "〜ね" pattern the table already uses for Marie ("赤いいたね"): "ハサミね", "鍵ね" and "青いいたね". I could pull the text from each entry's name field, but name holds labels like "鍵1" and "木の板2", which would read badly as speech. A shared helper would also be a larger change than this content fix needs, so I will keep the literals.

The text must not contain a comma, because the field is split on commas and a comma would shift the speaker and expression fields. The new strings have no commas. I should scan the rest of the table for other entries that still say "ドアノブじゃないの" or a mismatched color, since the same copy-paste slip may have happened elsewhere. I also need to check whether any other data, such as a localisation sheet or event scripts, repeats these lines and should be changed to match.

For verification, a test or manual check should click each of the three items and confirm that Marie's popup shows the new line, that the speaker and expression stay the same, and that the explain popup is unchanged. An edit-mode test over the table could also assert that no item other than the doorknob uses the doorknob line, which would catch this kind of slip next time.